UpdateStatusByKeys marks violation records as settled ('已结算') for a car within a time range, limited to a comma-separated list of ids. The way it builds the per-id SQL parameters is hard to read: it grows an array one slot at a time and reads the parameter name back through index arithmetic. Make this easier to follow and cheaper for long id lists. Parameter binding and the update itself must not change.

Right now the method starts from the array returned by Parameters(carCode, beginTime, endTime). For each id it calls Array.Resize to grow the array by one, which copies the whole array every time. It then writes a new Int parameter into the last slot through parameters[parameters.Length - 1] and builds the name "@Id" + parameters.Length twice, once for the parameter and once for the IN list. Those two names only agree because both are read after the resize. The logic works, but it's fragile, and the repeated copying is quadratic in the number of ids.

I'll collect the parameters in a List<SqlParameter> seeded from Parameters(...). For each id I'll create one SqlParameter, named from the list's current Count, and set its value. I'll add it to the list and then append its ParameterName to the IN list. Reading the name from the object means the SQL text and the bound parameter can't drift apart. Since Count grows with every id, the names stay unique and never collide with the fixed @CarCode, @BeginTime and @EndTime. The numbers shift down by one compared with today, which doesn't matter. SqlHelper.ExecuteNonQuery takes an array, so I pass parameters.ToArray(), and the file needs a using for System.Collections.Generic. The rest stays as it is: an empty id list still returns false, and a non-numeric id still throws from int.Parse. A test should check that several ids produce matching, distinct placeholders and that only those rows are updated.